The test login form in the AutoDoWork tests signals its first display through a field named with a trailing underscore, because the plain name clashes with the Form's own Shown event. The name reads awkwardly. It should get a clear, descriptive name while keeping the same behaviour.

The test form subclasses a WinForms form and exposes a ManualResetEvent named Shown_. The constructor sets it from the inherited Shown event handler, and the helper that starts the form on a background thread waits up to 10000 ms on it before returning the form. The underscore exists only to avoid colliding with the base class's Shown event. That makes "Shown += ... Shown_.Set()" easy to misread and gives no hint what the field means. Renaming it to WasShown states its purpose as "the form has been shown" and removes the near-collision.

Because the field is public, every reference has to change. Within this code those are the handler in the constructor and the wait in the helper. Other test code may reference Shown_ too, and I still need to check for that. The event semantics, the timeout and the assertion stay exactly as they are. No new test is needed, since existing tests that wait for the form to be shown already cover it.